The explorer's test suite has no coverage for three behaviours around highlighting and history. The first: when cell highlighting is switched off in settings, picking a range element in the tree should select those cells without changing their colour. The second: when two explorers hold the same cells, closing both must give the cells their original colour back. The third: stepping back through the exploration history must pass over cells whose workbook has been closed, not stop or fail on them. These behaviours are easy to break quietly, so they need tests that pin them down.

I am adding three facts to the existing test class in CaldaRen.Tests. Two of them need a way to choose a node in an explorer's tree by its text, so I will write a small static helper. It reaches into the explorer's private `_treeView` and `_parser` through `Host.Field`. It finds the first element in `DeepList` whose `DisplayElement` matches the text and sets `SelectedNode` to the node found by that tag. That matches how a user clicks an element, and it saves repeating the lookup in both tests.

For the highlighting-off case, the `Settings` class keeps the flag in a private static `_highlightCells`, so I will set it through reflection inside the `Host` scope. Because it is static, it probably needs resetting between tests. Whether `Host` handles that still needs a look. The test selects "A1:A3" from an explorer on B1, then checks that the application selection is "$A$1:$A$3" and that A1's `Interior.Color` is unchanged. For the shared-cells case I explore B1, select "A1:A3", and record the highlighted colour. I then open a second explorer on A1 and check that the colour holds. After closing the parent the original colour should return, and it should still be the original after closing the child. This pins down that the second explorer does not capture the highlight colour as the one it restores.

For history, I explore B1 and close it. Next I explore a formula cell in a new workbook, close that explorer, and close the workbook. Then I select A3 on the first sheet and send Alt+Q, which is probably the history-back key. The active cell should land on $B$1, which shows the dead entry was passed over. Sending keys is fragile, but I don't know of a more direct entry point.